When the oligarchs' assassination attempt strikes and the guards take the blow, two things go wrong on screen. While the screen fades, the security shield beside the turns counter takes on the counter text's colour instead of keeping its own. After the strike, the music can stay ducked or stuck after the warning instead of coming back to full volume. Both should behave properly. The gameplay test that plays through this should also catch both, and it should start from a fixed, known game so its first audience is always the same.

The gameplay jobs test builds its game with `Playing`, which creates a `HostRun` with no seed. The first audience therefore depends on chance, and every later step of the script quietly relies on it. I want the run pinned to one seed, 14, where the church asks first for the cathedral, and I'll say so in the doc comment so the dependency is visible. In the security scenario, the strike currently goes through `Turn(run, "Oligarchs")` and a wait. That taps straight through, so nothing checks the shield's colour mid-fade or the audio afterwards.

In `TurnsCounter`, the fade setter rebuilds `_lSecurity` from `_text`'s rgb and `_rSecurity` from `_icon`'s rgb, keeping only the new alpha. Any fade therefore recolours the shields to match their neighbours. The fix on that side is for each shield to keep its own rgb. To pin that down, I'll split the turn into its taps: tap Oligarchs, wait, tap YesButton, wait. Then, while the screen is faded, I read `_lSecurity` from the live `TurnsCounter` and assert its green channel is 1. I'm assuming the shield's own colour has a full green channel and the faded text colour does not, so 1 tells them apart. After that I tap ContinueButton, wait, and take the tree for the existing assertions: no LSecurity, FractionsPanel back, one security kill, one attempt avoided.

For the music, the strike's sounds duck it and the warning switches tracks. I'll reach `SceneController.Instance.AudioManager` and read the first entry of `_sources`. After a short wait it should be at volume 1. The likely culprits are elsewhere. A one-part `ActionSequence` may not end where its part ends. A visible action started again while still in flight may overwrite its saved touch state with false. `InterruptAction` finalizing with no run going is another candidate. Those get their own fixes and unit tests, and this end-to-end check guards the combined result. The wait before reading matters because the restore is animated, so reading too soon would be flaky.

Both the new lookup and the existing revolution check go through `UnityEngine.Object.FindObjectOfType`. I'll pull that reflection into a small `Find` helper and have `Revolution` use it too. The quest test also plays an Oligarchs turn, and touch is now re-enabled at a different point in the report. It probably needs its own explicit tap sequence, so that still needs a look.